The hook classes for the event-args types, such as get_WipableTurretEventArgs and its nested OriginalMethodDelegate, each declare their own hook_ and orig_ delegate types in the same file as the event accessors. Every payload repeats this set of delegates by hand, and their signatures can drift apart between files. I want each delegate shape declared in one place and only there. The event files should keep just the subscribe and unsubscribe surface. Callers must still see the same hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke types, with the same signatures.

Right now get_WipableTurretEventArgs holds two kinds of members in one file. There are the static events: ctor on the outer class, and ctor, Invoke, BeginInvoke and EndInvoke on OriginalMethodDelegate. Each one routes add and remove through HookEndpointManager against a reflected MethodInfo. Next to them sit the delegate types those events are typed with: hook_ctor and orig_ctor on the outer class, and the full set of eight hook_ and orig_ delegates on the nested class. The Invoke and EndInvoke pairs return bool, and the nested constructor pairs take an object and an nint method. The same mixed layout appears in the ConveyorBeltCollisionEventArgs, countTilesEventArgs and get_IndexForVisualsEventArgs hook classes. In each of them the delegate declarations are written out again by hand.

The trouble is that nothing ties those signatures together except care. MonoMod binds a hook by signature, so every hook_X has to stay in step with its orig_X and with the member it targets. I want the delegate declarations to live in their own part of each class, so they are written once and kept together. The event accessors should stay where they are. In C# that means marking both get_WipableTurretEventArgs and the nested OriginalMethodDelegate as static partial. Then I can take the delegate declarations out of this file, and they can be supplied by the other part. The nested class needs partial as well as the outer one, because most of the delegates are declared inside it. A partial outer class with a non-partial nested class would leave no way to add members to the nested one. I prefer this to keeping the declarations inline with a shared comment or convention. Inline copies are exactly what lets signatures drift.

Name lookup needs care. Inside OriginalMethodDelegate, the unqualified hook_ctor in the ctor event has to resolve to the nested delegate, not the outer one, just as it does today. That only holds if the other part declares hook_ctor inside the nested partial class and not at the outer level. The other part also has to match the return types exactly: bool for Invoke and EndInvoke on this payload, and IAsyncResult for BeginInvoke. The nested constructor pairs must keep their object and nint method parameters. The EditorBrowsable Never attribute should stay on each delegate so that IntelliSense is unchanged. Every part of a partial class must carry the modifier, so I still need to check that the other parts are declared public static partial too.

The same conversion applies to the other hook classes that I am touching, and each of them needs a matching part that declares its delegates. That includes the int-returning get_IndexForVisualsEventArgs and countTilesEventArgs, whose Invoke carries x, y, jungle and lavaOk. I still need to check that every class I strip has a part that declares its delegates. If any is missing, the build breaks at the event declarations.

A test should confirm by reflection that each hook class still exposes hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke, plus the matching orig_ types. Their parameter and return types should be unchanged, for example bool for get_WipableTurretEventArgs.OriginalMethodDelegate.hook_Invoke. It should also check that subscribing to and unsubscribing from the Invoke event still reaches the intended method.